The config migration for block armor growth is hard to follow. The local variable named as if it held the legacy "Minimum" key actually binds the "Fallback" key, and the one called "renamed" binds the "Minimum" key. A reader checking the migration order is misled. The variable names should match the keys they bind, with no change in behaviour. Existing configs under any of the older key names must still carry their value into the current "Block armor growth per upgrade %" setting.

Right now the migration is a chain of bind, read and remove steps. First the oldest, Russian-only key "Запасной прирост сопротивления урону (%)" is bound with a default of 1.5f, its value is read into migrated, and its definition is removed. Next the "Fallback block armor growth %" key is bound with migrated as its default, but it is stored in a variable called legacyMinimum. The "Minimum block armor growth %" key is then bound into legacyRenamed. Finally fallbackPercent binds the current key, again with migrated as default. The logic works, but the names describe the wrong steps, and the next person to add or reorder a legacy key could easily mix them up.

I'll give each variable the name of the key it binds: legacyFallback for the "Fallback" key and legacyMinimum for the "Minimum" key. The order of the bind, read and remove steps stays the same, and so do the key strings, because the order is what makes the chain carry values. Each later key defaults to the value taken from the earlier one, so a config that only has an older key still ends up with its value in the newest one. I thought about folding the keys into a loop over a list of names. That would hide the history, though, and I want a rename with no behaviour change. The same naming cleanup is happening in other files, where unclear locals and parameters such as g, threshold, sw and sh get descriptive names.

A test should check three configs: one with only the oldest Russian key, one with only the "Fallback" key, and one with only the "Minimum" key. In each case the value should reach fallbackPercent, and every legacy definition should be removed afterwards.